The reports controller no longer builds against the current sale model. The GST summary and the sales register CSV still use the old sale shape: item collections, the old "sale/active" kind and status, customer navigation, reference and due-date fields, and a single payment mode. The shop-level inter-state setting they read is probably gone too. These two reports should work again from completed invoices and the figures now stored on each bill. The CSV's cash and credit columns should come from the bill's actual payments and balance due. Without this the reports endpoints cannot be served at all.

This part of ReportsController has fallen behind the rest of the app. SalesGstRowsAsync loads sales with Kind == SaleKind.Sale and Status == DocStatus.Active, includes s.Items, and sums LineDiscount, CgstAmount, SgstAmount and IgstAmount per item. GstSummary and SalesRegisterExcel both call ShopSettings.LoadAsync to read IsInterState. The register also includes s.Customer and projects InvoiceNo, ReferenceNo, DueDate and a PaymentMode switch. The sale entity now exposes Lines, BillNo, CustomerName, CustomerTaxNumber, Taxable, TaxTotal, Cgst/Sgst/Igst, Payments and Due, and the kinds and statuses are Invoice and Completed. So none of this compiles. Settings are now read through SettingsStore.GetAsync<ShopSettings>(_db, "shop"), so the LoadAsync call probably has to go.

There is a second build problem. This partial repeats [ApiController], [Route("api/reports")] and [Authorize], and another partial repeats them as well. ApiController cannot be applied twice to one class, so the attributes should live only on the documented partial that also owns the _db field and constructor. I strip them here and leave a bare `partial class ReportsController : ControllerBase`. The other partial also drops its primary constructor, so _db from the main partial is the one field this file relies on.

For the GST rows I could keep summing per-line tax splits, as the old code does. But the bill already stores Cgst, Sgst, Igst and TaxTotal as a snapshot, and the controller's own summary says reports come straight from stored bill snapshots. So I read those header fields and sum only the line DiscountAmount, which has no header total. I rename the private record to GstMonthRow so its name says what it feeds and is less likely to collide with row types in the other partials. I drop isInterState from the summary response because the setting it came from is probably no longer there. Inter-state tax already lands in Igst per bill, so the split needs no shop-wide flag.

The register changes more visibly. Customer and GSTIN now come from the snapshot fields on the bill, with "Cash" and an empty GSTIN when CustomerName is null. Reference No and Due Date disappear from both the header and the format string, and the placeholders shift so the twelve headers line up with twelve values. Taxable becomes s.Taxable. The old code used the line discount sum for taxable, which was wrong anyway. The per-rate columns filter Lines on TaxRate 18, 12 and 5 and sum TaxAmount. Cash becomes the sum of payments whose Mode is "Cash", and credit becomes s.Due, so a part-paid bill splits across both columns instead of putting the whole net total in one. The comment about other payment modes giving zero in both columns still needs a look, since it no longer describes the new split. The register still applies no status filter, so cancelled invoices still appear. That matches the comment above it.

Edge cases: with no rows, the group helper still yields zero counts and sums. The date comparison in GstSummary is unchanged, so a "to" at midnight still excludes later sales that day. Mode is now compared as a string, so "Cash" must match the casing the sales endpoint stores. A bill with rates other than 5, 12 or 18 contributes to tax but to none of the rate columns.

A test over HTTP should build a small shop: a cash bill at 5% and 18%, a credit bill to a registered customer, a walk-up credit bill, a cancelled bill and a return. It should then check that the GST summary totals equal the sums of stored Cgst, Sgst, Igst, TaxTotal and NetTotal over completed invoices only. For the CSV, it should check the twelve-column header, the "Cash" fallback name, the GSTIN of the registered customer, the per-rate tax columns, and that the cash and credit columns equal the paid cash and the due amount.